There is no test checking that a track segment built from a spline puts its start and end markers where the spline actually begins and ends. If the markers drift, traffic on that segment would start or stop in the wrong place. A regression test for this placement is wanted.

The existing traffic tests check that a segment sets up its pieces, such as the iterator carrying a uScript_ForLoop component. None of them checks where the segment's endpoints land. TrackSegmentSpline_Component takes the GameObject carrying a Spline through ExposedVariables.Spline. Once the host runs, it should create objects named "Start Point" and "End Point" at the spline's two ends. That placement is what traffic relies on, so I want it pinned down and not left to assumption.

I'll reset the host first. Then I build a spline from three nodes at x = 10 and z = 0, 50 and 100. The non-zero x offset catches a marker that sits at the origin or at the segment's own transform, and the middle node catches one that lands on a neighbouring node. I'll run the host for two frames, probably enough for setup to finish. Then I find both points by name and assert that each is within 0.01 of the first and last node positions. The tolerance allows for float error in spline evaluation.